When the bike bar is let go after a left turn, it does not come back to center. The stored angle wraps above 180 there, and the reset walks it down toward 0 the long way round. The bar should return to straight from either side, and the throttle should stay cut while it does.

While the hand is released, `rotAmt` moves by `resetLerpSpeed` each physics step. The step is negative whenever `rotAmt` is above 0, and stepping stops once the angle is within one step of 0. A right turn works. A left turn, though, is stored as something like 330, so the reset subtracts from 330 and sweeps down through 180 toward 0. The bar takes the long way round instead of the short hop back to 360.

I'll treat anything above 180 as a left turn. For those, the step is positive and the stop test becomes "still below 360 minus one step". Values at or below 180 keep the existing symmetric check, and `vehicle.accel` stays zeroed on every moving step. That is better than normalising the angle elsewhere, because the held path and the steer mapping stay untouched. The comment needs a line for the new behaviour. The test should grab the bike, set the bar to 330, release it, and check that steer passes through the expected band before settling within about one step of zero, as the right-side case already does.